The DEV file conversion code, both writing and reading memory images, is cluttered with casts that add nothing. The byte-order swap helper, the stream wrappers and the variable value assignment all spell out conversions the compiler already does on its own. This noise makes the routines harder to read and trips up analyzer warnings about redundant casts. I want these spots cleaned up so the code reads plainly, with no change to the bytes written to or read from DEV files.

In `InvertEndian`, every operand is already unsigned. `val` is a `uint`, and the masks `byte.MaxValue`, `65280U`, `16711680U` and `4278190080` all combine with it as `uint`. The last literal is too large for `int`, so its type is `uint` as well. The whole OR expression is therefore `uint`, and the outer `(uint)` cast does nothing. In `ToDEVFile` and `FromDEVFile`, the `FileStream` is passed to the `BinaryWriter` and `BinaryReader` constructors with an upcast to `Stream`. `FileStream` derives from `Stream`, so that cast is implicit and redundant too.

The `(int)v.WriteValue` cast is the only one I need to check before dropping it. The unchanged code assigns the result to `int value`, so leaving out the cast only compiles if `WriteValue` is already `int` or converts to it implicitly. I will confirm its declaration on `VariableData`. If it were `long` or some other wider type, the cast would be doing a real narrowing and would have to stay. Assuming it is `int`, removing the cast changes nothing at runtime.

I am only deleting casts, not restructuring anything. The surrounding logic stays as it is: the address window check, the fill with `byte.MaxValue`, and the `DEVHeader.Size` skip followed by `ReadBytes(100000)`. Nothing else needs to change. A useful test writes a DEV file from a known variable list in both endiannesses, reads it back, and compares the bytes against a file produced before the cleanup. It should also check that `InvertEndian` still maps 0x11223344 to 0x44332211.